The project has to build against an older target framework, and the browser-based OAuth sign-in no longer compiles there. The flow relies on the loopback listener being disposable, on an accept call that takes a cancellation token, and on asynchronous disposal of the network stream. None of these are available on that target. Sign-in must behave exactly as it does today: the redirect port is released on every outcome, caller cancellation still cancels, the wait limit still ends in the provider's timeout message, and the state and code checks are unchanged.

The authorization method starts a `TcpListener` on the loopback address with port 0 and reads the chosen port back to build the redirect address. It opens the browser and waits in `ReceiveRedirectAsync` on a token linked to the caller's token and cut off after `Attente`. It then checks the error, state and code parameters and exchanges the code through `PostTokenAsync` using the caller's token alone. The listener is held with `using var`, so disposal frees the port on any exit. Inside the receive loop, each connection is taken with `AcceptTcpClientAsync(annulation)`, and the stream is released with `await using`.

On the framework I am moving to, all three of those calls are the problem. `TcpListener` is not `IDisposable` there, the accept overload that takes a `CancellationToken` does not exist, and the `NetworkStream` cannot be used with `await using`. Other files are getting the same kind of treatment for this retarget: the `HttpRequestException` constructor that takes a status code is dropped, `HttpIOException` becomes `IOException`, `Regex` matches get an explicit `Cast<Match>()`, and `HttpMethod.Patch` is replaced by a locally built method. So this is a compatibility fix and not a behaviour change.

To keep the guarantee that the port is freed, I create the listener without `using`, call `Start()`, and wrap everything after it in try/finally with `ecoute.Stop()` in the finally. That covers all the exits: the browser failing to open, a timeout, caller cancellation, a refusal, a state mismatch, a missing code, a failed token exchange, and success. The exchange also happens inside the try, so the port stays held until the token comes back. That is slightly longer than strictly needed, but it is harmless and keeps the structure simple.

`Start()` stays outside the try. If it throws, nothing is bound and there is nothing to stop.

For the accept, I use `AcceptTcpClientAsync().WaitAsync(annulation)`. This cancels the await but not the socket operation underneath. After a timeout or cancellation, the accept is still pending until `Stop()` runs in the finally, and it then faults with a socket or disposal exception that nobody observes. That works here only because the finally runs right after the cancellation exception leaves `ReceiveRedirectAsync`. Leaving the raw accept uncancellable would hang the whole wait on a missing redirect, so `WaitAsync` is the better choice.

The connection is still disposed with `using`. The stream switches to a plain `using`, whose synchronous dispose is fine for a socket stream. I still need to check that `WaitAsync` itself exists on the new target, and whether the rest of this file uses any other API that target lacks.

The catch filter `when (!annulation.IsCancellationRequested)` keeps its meaning. `WaitAsync` throws `OperationCanceledException` (or `TaskCanceledException`) when the linked token fires, so a timeout still becomes the provider-named `ProviderException`. Caller cancellation still propagates as cancellation.

Tests should pin down the following:
- After each path, the same port can be bound again at once: timeout, caller cancellation, an error parameter in the redirect, a wrong or missing state, a missing code, and a successful exchange.
- Cancelling the caller's token while waiting surfaces as cancellation and not as a `ProviderException`.
- Letting `Attente` expire surfaces as the provider-named timeout error.
- A stray connection without the expected parameters is skipped, and the loop keeps waiting for the next one.